When a player removes a friend and the server call fails, nothing happens in the UI. The player gets no feedback, and the friend stays in the list with no explanation. The game should show a clear, localized message saying the friend could not be removed and to try again later. This message is needed in Russian, Ukrainian and English.

The friend-removal flow calls RemoveFriends on the BrainCloud friend service with only a success callback, SuccessRemoveFriend. Any failure is therefore ignored. I am adding an error callback, ErrorDeleteFriend, that reports the failure to the player. It needs a localization key, and all UI text goes through the Lang component's per-language dictionary, so I am adding one key, err_delete_friend, to each language block.

The file has three blocks. The Russian and English ones get proper translations. The block around line 903 is probably Ukrainian, but most of its entries are still in Russian, including "delete" and "accept_delete_friend". I am still giving the new string a Ukrainian text there. I am not adding a separate raw error code: the player cannot do anything with it, and a generic "try again later" fits the other short messages. The key must be spelled exactly the same in every block and in the error handler, or the lookup will miss. I have not yet confirmed how Lang handles a missing key. A test should switch to each language, force RemoveFriends to fail, and check that the localized string appears and the friend list is left unchanged.